The keyword set view in the library manager has several rough edges. It does not react when components in its keyword set are added, changed, removed or renamed while it is open, so it can go stale. On load its visual style is not applied. Advancing the selection past the last component does not wrap back to the first item as intended. Resizing the preview leaks scaled images. The popup form it shows modally is never cleaned up. The view should stay in sync with the keyword set, wrap selection correctly, and release the images and forms it creates.

Right now OnLoad calls the base class and then builds Components from KeywordSet.GetMatchedDescendants over Root. It never subscribes to the keyword set's ComponentsAdded, ComponentsChanged, ComponentsRemoved or ComponentsRenamed events, and it never applies the visual style. I'll hook all four events in OnLoad to the view's handlers, taking a lock on KeywordSet so the subscription doesn't race with another thread that touches the set's events. I'll call SetVisualStyle there as well. The handlers and SetVisualStyle probably exist already, but I still need to check that. Once I subscribe, the view has to unsubscribe when it is disposed, or the keyword set keeps it alive. I need to look at whether the dispose path already does that.

SetSelection has a real bug. When newindex runs past the last component it sets SelectedComponentIndex to 0, then immediately assigns newindex, the out-of-range value, inside the try. The wrap never sticks. Resetting newindex to 0 first makes the single assignment correct. A test should pin down that moving past Count - 1 selects index 0. An empty list is an edge case: Count - 1 is -1, so any non-negative newindex wraps to 0, and that still lands in the try.

In OnSizeChanged each resize puts a new scaled bitmap from StaticFunctions.ScaleToFixedSize into pictureBoxPreview.Image and drops the previous one without disposing it. I'll keep a reference to the old image and dispose it after the swap. I only do that when it is not the source Picture and not the image now showing, because disposing either of those would break later scaling or painting. The dialog built for ShowDialog also gets disposed after it returns, since modal forms are not disposed automatically on close.